Bubble-event subscriptions across the UI panels use bare numeric ids, such as 10001 for a hero item click here. The same numbers mean different events in different items, so a mismatch or typo cannot be found. Listeners should name the event they subscribe to, so that the link to the emitting item is visible and survives renumbering.

In this panel, each ChooseArmySureItem gets OnClickHeroHandler added with the literal 10001 and later removed with 10001 in two cleanup paths. The number has to be identical in all three places, and nothing ties it to the hero item that raises it. Elsewhere, 10001 also means an emoji click, a city jump and a purchase confirmation, so a stray edit could quietly point a listener at the wrong event. Item classes appear to expose named ids, and the click id for hero items probably sits on HeroItemBase as HeroItemOnClick. I still need to check that ChooseArmySureItem raises that exact constant and that its value is 10001.

I'll reference the emitter's constant rather than add a local const in this panel. A local copy would repeat the duplication and could drift from the emitter. Add and remove must use the same id, otherwise destroyed or pooled items keep stale handlers. Behaviour should not change. A test should check that clicking a hero item still calls OnClickHeroHandler, and that it stops after the item is destroyed. The other panels get the same treatment.